GameController carries one-shot temporary variables that exist only to be read on the very next line, such as the diamond-drop roll and the Road component fetched during scene reset. They add noise without meaning. Tidy them away without changing gameplay behaviour.

In the diamond drop check, `random` holds the result of `Random.Range(0, 100.0f)` and is compared against `_diamondDropPro` straight away, then never touched again. In the reset loop over `_roadList`, `oneRoad` is fetched with `GetComponent<Road>()` only so `ResetScene()` can be called on it. I will inline both. Each expression is still evaluated exactly once, in the same order. The roll is still taken before the comparison, so the random sequence is unchanged and so is the `.2f` decay clamped at `.1f`. The traffic condition on distance `>= 5` is untouched as well.

This is the same kind of cleanup going on in the audio code, where single-use locals and redundant `as AudioSource` casts are being dropped. There is no new logic, so nothing new needs a test. A quick play-through that covers diamond drops and a scene reset should confirm nothing moved.